The comment where the "game" config is read only says it holds "the economy and the special symbol ids", so nobody can tell which keys it needs without searching the code. Tests now build their own config JSON. The comment should list the expected keys and what each means.

Right now the constructor reads settings = (JObject)ReadConfig(io, "game") and exp from the "exp" config. The comment above it says "game" holds the economy and the special symbol ids "see its keys below", which sends the reader off to track down every settings[...] lookup. Tests now use a TestConfig that swaps configs for inline JSON, so anyone writing one needs the list of keys and their meanings in one spot.

I'll write the keys and their units into the comment. That covers startCoins, and bets, each unlocked at a zero-based level in betLevels. It covers spinExp and crystalExp per bet level, with crystalExp stepping up at each of crystalLevels. Then come levelCoins, giftSeconds and giftCoins, and big, extraBig and ultraBig as bet multiples. After that are freeSpins by scatter count, bonusCount, and advertiseCoins as a bet multiple. The list ends with the doubler chance and the special symbol ids. I'll say that "exp" is per-level spans from level 0. This changes only the comment, not behaviour. I still need to check each name against the actual lookups so the list doesn't drift.